The triangle vector helpers give wrong answers. TriangleCount measures from the first pointer to the capacity end, so it reports reserved space instead of the triangles that are actually stored. BeginTriangles and EndTriangles have their positions swapped: begin stands at the last pointer and end stands at the first. Any loop over a geometry's triangles therefore covers nothing or runs past valid data. The count should reflect the stored triangles, and begin and end should mark the real range.

The vector has the usual layout: the first pointer is at offset 4, the last pointer at 8, and the capacity end at 12. TriangleCount subtracts first from the value at offset 12 and divides by 24, the size of one triangle. That counts capacity, so I change it to read offset 8. The existing null-first guard stays and still returns 0. BeginTriangles loads offset 8 into a local called last and stores it in the iterator's second slot. EndTriangles loads offset 4 and stores that. The two bodies have simply been swapped. Both already do the right bounds check, first less than or equal to last, and call _invalid_parameter_noinfo when it fails. So the smallest fix is to swap the bodies back: begin stores first, and end stores last. Each keeps the same check and still records the vector in the iterator's first slot.

The same mix-ups show up in CountProperties and EntityBegin, and they get the same fix. The tests should pin this down. For a cube's geometry, the second slot of the begin iterator must equal the vector's first pointer, and the second slot of the end iterator must equal its last pointer. TriangleCount must come out as 12 for the cube. An entity-list test should check that EntityBegin stands at the first pointer, using a list whose capacity equals its size.